The bankrupt-offer test in J41_BankruptOfferOrdersDiscountedChips only checks that the offer appears and that paying places an order. If something throws while the offer is being shown after the re-login, the engine merely logs it and the test still passes. The test should fail whenever an exception is logged during that flow.

Today J41_BankruptOfferOrdersDiscountedChips goes back to the login, calls m_game.Login(), and waits until the BankruptDiscount(Clone) offer can be found. Then it taps the first pay button and waits for a new server order. A throwing handler or message does not stop the program. The engine just logs it, so the offer can be half-built or broken and the test never notices. I want a test-side listener that records every message logged as LogType.Exception, with its stack. It hooks UnityEngine.Debug.MessageLogged for as long as it lives, and unhooks in Dispose so it does not leak into later tests. The test holds it in a using declaration.

The listener starts before anything else in the test, so it catches exceptions from the login and the lobby's requests as well as from the offer. Exceptions that come from something other than the offer also fail the test, and I think that is the right outcome here. Finding the offer is not enough, because its setup may throw a few frames after the object exists. So after the offer appears I run 10 more frames and only then check that the recorded list is empty. That check comes before the tap, so it pins down that the offer comes up cleanly, separately from the order assertion. Failures carry the logged text, which makes the cause readable. Whether other tests should use the listener too still needs a look.